Code that only holds the motor controller interface cannot ask whether an axis is still moving, cannot start the open-door countdown (it can only end it), and cannot see or change whether Z is homed before X moves. We need this so the simulated and real controllers can be driven the same way.

The motor interface today offers AutomaticClosing, the cartridge and plate-height offsets, HomeAxis, WaitWhileMoving, StopMotors, AutomaticCloseDoor and EndOpenDoorTimer. A caller can block until an axis stops but cannot poll it. It can end the door countdown but has no way to start one. The rule about homing Z before moving X is also not visible through the interface. I am making ControllerMotorSimulationBase implement this interface, and its constructor sets that homing flag to true by default, so the interface has to carry it. I add a read/write property for the homing rule, IsMotorMoving(MotorAxis) next to WaitWhileMoving, and StartOpenDoorTimer next to EndOpenDoorTimer. The other option is casting to concrete classes, and that defeats having one interface.

Every other implementer of this interface must now provide these three members. The hardware controllers probably need them added, and that still needs a look. Tests should pin down three things. IsMotorMoving is true during a simulated move and false after it arrives or is stopped. Starting and then ending the door timer leaves no pending automatic close. With the homing flag set, Z is homed before an X move.